Pressing the "enter lobby" button can fire the success event twice for a single press, because two online-status checks run back to back. The lobby should be entered only once per press, whichever check comes back signed in first.

Right now Event_TryEnterLobby issues two RequireOnlineStatus calls one after the other. The first invokes onSuccessEvent on success. If the status check fails, it tries a silent GetPrivateAccessToken(false, ...) and invokes onSuccessEvent when there is no error. The second call invokes onSuccessEvent again on success, or calls onFailure. So one press can enter the lobby twice, and the existing comment even says so. I don't want to remove the second request, because its failure path still calls onFailure. What I need is one local flag, captured by all three success lambdas. Whichever path runs first sets it and invokes, and the others return. The flag is per call, so the next press starts fresh. Callbacks probably arrive on the main thread, but that still needs a look before I rely on an unlocked bool.

The silent-login callback can come back late, after the second check has already entered. The flag covers that too. On failure the behaviour stays as it is. The stale comment needs updating. In the test, the lobby counter after one press drops from 2 to 1. The leaderboards and login counts stay at 2, which pins down that only the lobby path changes.